The form code that renders the PCPoliza ND screen converts every integer attribute (ids, installment counts, day-of-month, endorsement numbers) and the button "Enabled" flags to decimal before formatting them for labels and property assignments. These casts are noise: they clutter dozens of lines, differ from how the decimal amounts are handled, and add a conversion on every render. I want integer values handed to the formatting helpers as they are, with the same text on screen and in the assigned properties, so the code is easier to read and consistent with the matching cleanups in the related files.

Right now the label-rendering block writes each numeric field through context.localUtil.Format, and for every integer-typed attribute it first wraps the value in an explicit (decimal) cast: A62PCPolizaNDId, A64NDPlanPagoId, A68NDPlanPagoCuotas, A73NDCorredorId, A80NDPlanPagoCantidadCuotas, A82NDPlanPagoDiaVencimientoMes, A67NDPolizaEndosoNumeros and A130NDDeudorId. The decimal fields such as A70NDPlanPagoMonto and A97NDPlanPagoMontoCLP are passed straight in. In standaloneModal the same pattern shows up with bttBtn_delete_Enabled and bttBtn_enter_Enabled, which are set from a 1/0 ternary and then cast to decimal before StringUtil.LTrimStr.

Nothing is broken functionally; the casts are redundant. C# already converts short, int and long to decimal implicitly, so dropping the cast compiles even if the helpers only take decimal. If the helper library offers integer overloads, which I still need to confirm for Format and LTrimStr, the call binds to those instead and skips the decimal detour. Either way the intent is the same value, rendered with the same picture string ("ZZZZZZZZZ9", "ZZZ9") or the same length and decimals (5, 0).

I prefer deleting the casts over the alternative the code hints at, namely making everything uniformly decimal by also casting the already-decimal fields or converting the attributes' declared types. Changing types would ripple into database reads and the CToN parsing paths, where values like Z73NDCorredorId are deliberately narrowed to long and Z68NDPlanPagoCuotas to short. Leaving the types alone and letting overload resolution do its job touches only call sites. It also matches the sibling edits, where NToC calls lose their casts, comparisons like Convert.ToDecimal(0)==A70NDPlanPagoMonto become 0==A70NDPlanPagoMonto, and Form.Backcolor drops its (int) wrapper.

The edge case I care about is overload ambiguity. If a helper has, say, both a double and a decimal overload and no integral one, an int or long argument has no better conversion between them and the compiler will reject the call. That would surface at build time rather than at runtime, so it is visible, but I should check each helper's signatures before committing. A second concern is whether an integral overload formats differently from the decimal one, for example in handling of zero under a "Z" picture, negative values, or values wider than the picture. Ids are 10-digit pictures and long can exceed that, so overflow display behaviour should match what the decimal path produced.

Beyond this file, the same cleanup applies to the hidden-field writers, the AssignAttri calls in the screen-load path and the null-flag comparisons, which are being adjusted alongside. The type and enabled flags stay exactly as they are; only how they are passed changes. I should grep the rest of the project for remaining "(decimal)(" patterns on integer attributes so the style ends up consistent rather than half-applied.

A test should pin down that the rendered strings are identical before and after: Format of 0, 1 and a ten-digit id with "ZZZZZZZZZ9", Format of a short like 12 with "ZZZ9", and LTrimStr of 0 and 1 with length 5 and no decimals yielding "0" and "1". It is also worth a round trip where a value written into a hidden field is read back through CToN and matches, since the write side is changing in the companion files.